The typed Read helpers in the TracerTest transfer code assign the parsed result back to their value parameter before returning it. The caller never sees that assignment, so it is misleading noise, and the nearby comment already says the incoming value is unused. The helpers should simply return what the parser reads, with behaviour unchanged.

Each Read overload, for the descriptor, PhysicalUnit, ScopeScale and double, fetches an IElementReader by the entry's string name through reader.Get. It then writes "return value = read.Read(...)". The value parameter is passed by value, so storing into it does nothing outside the method. It suggests an in-place update that does not happen. The comment in the first overload already says the incoming value is not used and the result is whatever the parser reads. Returning the parser's result directly makes the code say the same thing.

I am leaving the value parameter in the signatures. It probably still serves to pick the overload by type, so removing it would ripple through the callers, and I have not checked those yet. Behaviour is identical, including when read comes back null, since the same call is made either way. This sits alongside similar cleanups elsewhere, such as dropping the redundant tracked copy in Transcribe. A test only needs to confirm that each overload returns the parsed value whatever value is passed in.